The camera-input handler is cluttered with float casts that do nothing: the values being cast are already float, so the casts only add noise and suggest a type conversion that never happens. I want this method, and similar spots in the project, cleaned up so the arithmetic reads plainly. Camera movement, zoom and sign handling must behave exactly as before.

In the camera movement method, each branch computes amt as Math.Abs of a component of amount divided by dist (32) or height (4), both declared float. It then calls CameraFwd, CameraBack, CameraLeft, CameraRight, CameraDown or CameraUp. Every Math.Abs result is wrapped in (float), and CameraUp also gets (float)amount.Z. If amount's components are float, which the float division and assignment to amt strongly suggest, Math.Abs resolves to its float overload and already returns float. That makes the casts pure no-ops, and I only need to drop them. Nothing else in the branches changes: the sign flips on x, y and amount.Z and the 32 versus 4 divisors stay as they are.

I should confirm that amount's component type is really float and not double before relying on this. Otherwise, removing the cast would either fail to compile or change precision. The same kind of cleanup probably fits other files, such as particle velocity and thumbstick math, and I'll handle each one with the same check. For a test, I'd feed fixed positive, negative and zero values of amount and assert the camera receives the same deltas as before.